A package that is both a top-level dependency and a dependency of another package can show up as transitive in the result. Whether it counts as direct depends on which path reaches it first. It should always be marked direct when any top-level entry names it.

Today the recursive extraction writes each resolved dependency into extractedDependencies keyed by Id. A leaf that is already stored returns early, so its first IsDirect value wins. A package reached first through a parent, with isDirect false, stays transitive even when a top-level entry names it later. An entry with children is simply overwritten by the new resolvedDependency, so its flag comes from whichever path reaches it last. That can turn a direct package back into a transitive one. Either way, the result depends on traversal order.

Before the early return, I look up the stored entry and OR isDirect into its IsDirect. In this file the non-leaf path replaces the stored object instead of merging into it, so I also copy the merged flag onto resolvedDependency. Otherwise the overwrite would lose it. In the other resolver the stored entry is kept and children are merged into it, so updating storedDependency is enough there. Its comment saying the first isDirect wins needs correcting too. Tests should cover a shared package reached transitively first and directly later, and the reverse order. Each order needs a leaf case and a case with children, and every case should end up direct.